When a refreshed levels or localization bundle fails to download, the game loses the data it was already using. The old bundle and every asset loaded from it are gone before the new one arrives. A failed download should leave the current levels and localization usable.

Today, when a new levels bundle URI comes in, the code calls levelsBundle.Unload(true) and only then starts CynotiaApiHelper.GetAssetBundle with AppManager.LevelHash. The localization path does the same with localizationBundle. Unload(true) throws away the bundle and every asset that was loaded from it. So if the download fails, the field still points at an unloaded bundle and the level and localization objects already in use are destroyed as well. I can't simply move the unload into the success callback. A bundle can only be loaded while no other copy of it is loaded, so the old one has to be unloaded before the download finishes.

Switching both calls to Unload(false) releases the bundle but keeps the loaded assets alive. That is the outcome I need. The catch is that those assets stay in memory until they are replaced or unused assets are cleared, which seems acceptable. I'll rewrite the comment so it says assets survive a failed download. A test should fail the download and check that the previously loaded levels and localization data still resolve.